The options screen script still carries leftover debugging scaffolding. It has a field called testME with "temp" comment markers, a region named "Events montioring and eyeball-temporaryVerified", and screen-array setup that uses bare numbers 0–6 that say nothing about which screen each slot holds. There is also a redundant ToString call in the auto-repair counter text. The level-end script has the same testME field and leftovers. I want this cleaned up so the code reads as finished and navigation is easier to maintain. Nothing the player sees should change.

Right now the Options script fills m_ScreenObjects with GameObject.Find results at literal indices 0 to 6. It fills m_ScreenPos at the same indices, but out of order: 0, 2, 3, 4, 1, 5, 6. Then it calls ChangeScreenTo(SCREEN_HOME). So the script already uses named SCREEN_* constants for navigation, but the setup that those constants index into uses raw numbers. Nothing links "slot 5" to the screen it holds except reading the Find string. That mismatch is the real maintenance hazard, and it's the main reason for the cleanup.

I'll index both arrays by the named constants instead of literals. The alternative would be to keep the numbers and add comments, but those comments would drift. Using the same constants that ChangeScreenTo receives makes setup and navigation share one source of truth. The catch is that this is only behaviour-neutral if each constant's value equals the literal it replaces. I still need to check the declarations. SCREEN_OPTIONSCREEN should be 0, SCREEN_SETTINGS 1, SCREEN_REMOVEADS 2, SCREEN_REMOVEADSPURCHASED 3, SCREEN_RESTOREPURCHASES 4, SCREEN_BUY_AUTOREPAIRS 5, and SCREEN_HOME 6. Some pairings look odd to me. SCREEN_HOME ends up bound to the "BuyAutoRepair" object, and SCREEN_BUY_AUTOREPAIRS to "AutoRepairs". Whether those names match what the screens really are is unclear. I'll confirm against the constant values and the scene rather than assume, because a wrong guess would silently swap which panel slides in. Each object must also keep the same position vector it had. For example, "RemoveAdsPurcheased" stays at (-10,0,0) and "AutoRepairs" at (0,-5,0).

The testME field is written in every EtceteraAndroidManager callback: alertButtonClickedEvent, alertCancelledEvent, and the three askForReview handlers. Its name gives no hint of its purpose. It records the last dialog outcome, so I'll rename it lastDialogEvent and keep every assignment and string literal as it is. I'm not deleting it, because something may probably still read it. Before renaming I need to search the project for any remaining testME reference, such as a debug OnGUI readout. If one exists, the build will fail until it's updated. The "tempAlerts" and "//temp" comments go. The region becomes "EtceteraAndroidManager Events" and closes with a plain #endregion, so the label describes what is inside.

In the auto-repair text, when m_AvailableAutoRepair is below 10, the code calls ToString on the result of string.Format, which is already a string. Dropping that call changes nothing in the output. The other branch, which formats m_AvailableAutoRepair.ToString(), I'm leaving as it is for now. This pass is about removing noise, not reworking formatting.

The level-end script LE needs the same treatment so both files stay consistent. That means renaming its testME to lastDialogEvent in all its dialog callbacks and dropping the same redundant ToString. It also needs the "as tk2dButton" and "as Transform" casts removed after GetComponent<tk2dButton>() and FindChild. Those casts are no-ops, since the generic call and FindChild already return the right types.

For verification, the key thing to pin down is that opening Options shows the same screens in the same positions as before. Each navigation button should still move to the same panel. The auto-repair counter should still show a leading zero for values under 10. Each rating-dialog choice should still log and, where it applies, reopen the review prompt or open the market page. A compile check across the project will catch any missed reference to the old field name.